When an enemy is finished off by the special (super) attack, it often does not die. That attack subtracts 25 to 50 health without clamping, so an enemy with little health left ends up below zero. The death checks only react to exactly zero, so the enemy stays alive with negative health. A second problem: ordinary punches and kicks are supposed to skip the enemy's "hurt" animation while the player is in a Slam or RoundKick state, but the hurt animation plays every time. Both should behave as intended.

Right now the enemy handles death in two places after landing or falling. Both test `vida == 0 && !death`. This works for damage that goes through `ReducirVida`, because that method clamps `vida` to 0 whenever it goes negative. The super-attack branch does not go through it. It subtracts 25, 31, 38, 44 or 50 depending on `superPowerModifier`, and it says itself that it does not clamp. So any enemy whose health is below the hit ends up at some negative value and never matches the equality test.

I can fix this at either end. One way is to clamp after the super damage. The other is to make the death checks accept `vida <= 0`. I prefer widening the checks. It holds up against any present or future path that subtracts health without clamping, and the `!death` guard still makes sure the death runs only once. I leave the clamp in `ReducirVida`, because other code may read `vida` and expect it never to go below zero. Its comment needs updating, since it currently claims the clamp exists because the checks compare for exactly 0. The comment on the super-attack branch should also say that the checks now take any value at or below 0.

The hurt-trigger condition is a plain logic error. It reads "not Slam OR not Slam 0", and the same pattern repeats for RoundKick. The animator can only be in one state, so at least one of those terms is always true, and `anim.SetTrigger("Danno")` always fires. The intent is that neither state is active, so each OR becomes an AND. The same nested block appears twice, once in the punch/kick trigger handling and once in the else branch further down. Both need the same correction, or the two paths will disagree.

There are some edge cases to keep in mind. An enemy that reaches exactly 0 through normal hits behaves as before. An enemy knocked to negative health by the super attack dies the next time the landing or fall code runs, not at the moment of the hit. I am keeping that timing as it is. The `death` flag still prevents a repeated `SetBool("Death", true)`.

The tests should cover two things. First, a super attack that takes an enemy below zero, for example a low-health enemy hit at modifier 1, should end with `death` true and the Death animator bool set. Second, a punch or kick while the player's animator is in Slam or RoundKick should not set the Danno trigger, and a punch or kick in any other state should still set it.